After a line item is deleted from a purchase order through a change order, the PO itself shows the reduced total. The requisition search results and the PO quick view opened from them still count the deleted item in the amount. They should match the PO so users see one figure.

The existing change-order test deletes an item from a PO and checks the PO's own total and the encumbrances. The requisition side is untested. The requisition search's amount column (column 6 of grdReqResults) and the text in the PO quick view probably sum the order's lines without skipping those marked deleted by a change order. So requisition 000106, which links to PO 000501, would still show the old total. The fix belongs in the queries or calculations that feed those two views. They should use the same rule the PO total uses, not a separate copy of the filter that could drift.

The test should extend the existing one after CloseAll. It opens the requisition screen, searches 000106 to 000106 through LoadSearch, selects row 0 and opens mnuPOQuickView. Then it compares both places against POAmount("000501"), formatted with "#,##0.00" in the invariant culture, so that locale does not affect the result. It checks the trimmed grid cell and the "Amount: " text in the quick view.